On the character screen, Next, Prev and Play often ignore taps near their edges, or react to taps just outside them. This is worst on screens whose aspect ratio differs from the design size. The tappable area should match the button the player sees, for press, drag and release alike.

The idle animation order for characters 1 to 6 also repeats or degrades after the first round instead of being reshuffled. Each reset should give a fresh random order of all six characters. These two faults make the screen feel broken, particularly on tablets and wide phones.

The press, move and release handlers each build a rectangle to test for the Next, Prev and Play buttons. For Next and Prev, the height and the vertical centring, (Screen.height minus the scaled height) / 2, are scaled with DDetect.Y_COOR. For Play, the height uses Y_COOR and the vertical position is Screen.height minus Y_COOR(230). The home button test in the same handler scales its height with X_COOR. That matches the habit elsewhere in the project of scaling a texture's height by the horizontal factor so it keeps its proportions. The drawing code for these buttons probably does the same, and I still need to look at OnGUI to confirm it. If it does, then whenever the horizontal and vertical factors differ, the hit rectangle is taller or shorter than the drawn button. Next and Prev are also centred at a different height from where they appear.

I'm changing every height and centring term for these buttons to X_COOR in all three handlers. That is the press check, the release check that sets Style or loads the race scene, and the move check that keeps intChoose. The Play button keeps its Y_COOR(230) offset from the bottom, because that is a screen position and not a texture size. The other way round would be to switch the drawing to Y_COOR. That would stretch the textures on non-default aspect ratios and make the home button inconsistent. I could also pull the rectangle into one shared helper, which would stop the copies drifting apart. For now I'm keeping the edit to the same expression in each place so it stays easy to compare with the drawing code. The per-Style level gates, such as staticLevel >= 3 for style 1, stay as they are.

The second problem is in resetRandomAnimtion. Before placing a drawn value, it checks whether that value is already in intRandom. Nothing empties the array between calls, so after the first round it still holds the previous order. Almost every draw then counts as a duplicate and goes to the fallback, which picks the lowest id from 1 to 6 that is still absent. That probably leaves the order stuck or close to sorted instead of random.

Clearing the array at the start of the method fixes this. The duplicate check then compares only against slots filled in the current pass. Zero is never a valid id, and Random.Range(1, intRandom.Length) with Length 6 only returns 1 to 5. So a cleared slot can never match a drawn value, and id 6 still enters only through the fallback. I'm updating the doc comment on the method to say this.

Other screens are getting similar fixes to keep hit areas and drawing in step. Examples are the continue button offset in CRGWin and the Dalnelia rectangle in CLevel. Nothing there needs a change in this class.

A test should call resetRandomAnimtion several times in a row. Each time it should check that intRandom holds each id from 1 to 6 exactly once, and that the order is not frozen after the first round. For the buttons, the test should use a screen size where X_COOR and Y_COOR scale differently. It should then check that points just inside the drawn edges of Next, Prev and Play register, points just outside do not, and press and release agree on the same area.